Several UI tests check less than they claim, or lean on state left behind by other tests. The input-name test only drives the dialog on its own, not what cancelling does when a scheme is created. The job run-once test never checks the red output message or that the run mode ends stopped. The scheme manager tests skip opening the window, and the add-camera test only searches the saved JSON for a name. I want the tests to check what a user sees, start from clean shared state, and avoid leaving windows open, so they catch real regressions.

The test class resets shared statics in its constructor: language, company, the last dialog input, and the job tree. It does not reset `c_KTvisionTwo.c_KTvision1`, and the vision tests set that field. If a vision test runs first and leaves a vision object with a bound camera, the job run-once test could take a different path. So the constructor also has to set `c_KTvisionTwo.c_KTvision1` to null. With that reset, `RunOnce` finds no operation and no camera, and it must report "流程 [J1]：未绑定相机或相机未连接". That message is what the run-once test should assert.

The job now captures the output panel and the image window on the UI thread in `Start` and hands them to the worker. That makes the output message something a test can rely on. The worker writes to `UI_Out.M_instance.Lines`, so I lock that collection when I read it. I record the line count before clicking and look only at the lines after it, because earlier tests may have written the same text. I match with `EndsWith` because each line probably carries a prefix such as a timestamp. The test also checks that `job.RunMode` ends at `RunMode.Stop`, alongside the existing `JobRunStates.Stop`. Re-enabled buttons alone do not prove that the run mode was reset, and a run mode left at Once would probably let the next start run again.

The current input-message test shows `UI_IntputMessage` on its own, checks that confirm stores the text and cancel does not. That proves little about the feature. What matters is that cancelling the name prompt in `Solution.CreateScheme` adds no scheme. I set `UI_IntputMessage.input` to "old" first, so the test catches a cancel that leaves a stale value which would then be taken as a name. It then cancels the prompt, even with text typed in. Afterwards the input must be empty and `L_engineList` must still hold exactly one scheme. The confirm path is probably covered elsewhere by scheme creation, so I drop it here rather than keep a test of the bare dialog.

The scheme manager tests call `ChangeEn()` directly, which probably just refills the captions and list. A user never reaches the list that way; they open the window. I switch both tests to `manager.Show()`, so whatever fills the list when the window opens actually runs. `UI_EnginManager.Instance` is a singleton, so a visible window would carry into later tests. I wrap the body in try/finally and call `Hide()` in the finally, which hides it even when an assertion fails. The delete test keeps its two halves: deleting the current scheme falls back to the first one, and deleting the last remaining scheme is refused with "至少保留一个方案".

The add-camera test passes if "相机T" appears anywhere in Camera.json. That would hold even if the saved entry could not be read back, came back as the wrong type, or lost its folder or connected flag. I replace that check with a round trip. `CamerProject.Load()` reads the file, and the last item in `AcqDeviceList` must be a `VirtualCamera` whose name, image folder and `m_bConnected` match. The camera list now shows the type through `TypeName`, but the list text check stays on the name only.

The tests should pin down four things: the cancel path of scheme creation, the exact failure message together with the reset run mode, that scheme switching and deletion work through an opened window, and that a saved camera loads back intact. Clean shared state between tests matters just as much, so a test's result does not depend on the order the tests run in.